The element class no longer compiles against the reorganized library. It still imports namespaces for drawing, properties, values, the XML DOM aliases and 3D features that this file no longer needs, and some of which may no longer exist. Its ownership checks on connection and plug points also cast the element to an intermediate point-owner type that is no longer how point ownership is expressed. Scaling code refers to the no-scale constant in a way that may now resolve wrongly. The class should build again with unchanged behaviour: it must still reject points it does not own and must still refuse to connect to itself.

Each connection routine in this class starts with the same guard. It compares `connectionPoint.Owner` or `plugPoint.Owner` with `this` cast to `ElementPointOwner`. That applies to the method that throws "Specified connection point must belong to this element", the boolean can-connect checks, the "Do not connect to yourself" test, the plug-point predicate that also checks `Owner.IsConnector`, the rebroadcast path, and the two notification methods that run around connecting to a plug point. Every one of these depends on the point owner being typed as that intermediate class. In the reorganized model, ownership of a point is expressed directly as an `Element`, so the cast no longer matches the type of `Owner`.

My fix is to cast to `Element` at every site. The comparison stays a reference comparison, and I keep the explicit cast instead of dropping it. That way the intent is still visible, and the operator resolves against the owner's static type. I still need to check whether `Element` or a base type defines `==` or `!=` overloads. If it does, the cast decides which overload runs, and that must be a reference check for these guards to mean what they say.

The obvious shortcut would be to keep `ElementPointOwner` as a thin alias or shim so these lines compile untouched. I don't want that. It would keep a layer the model no longer has, and every reader would have to work out why an element casts itself to something else.

The imports are the second source of breakage. This file no longer uses the Drawing, Property, Property.Design, Value and Feature3D namespaces or the XmlDOM type aliases, and some of those namespaces may be gone or renamed. I will remove those imports. I will keep Design, Geometry2D, Library and Measurement, because the file still uses them. I need to compile afterwards to confirm that nothing in the parts of the file I am not editing relied on one of the removed imports.

`Scale none = Scale.NoScale;` needs care. The scale type now lives directly in `IxdaLio.DrariRix`, alongside this class. Inside an element that probably also has a member named `Scale` (the surrounding code scales along X and Y), a bare `Scale.` in expression position can bind to that member instead of the type. Writing `IxdaLio.DrariRix.Scale.NoScale` removes the ambiguity. The `new Scale(scaleX, 1)` lines just above it are in type position and resolve fine. The early-exit check compares against `none` with `==`, so I still need to confirm whether `Scale` defines equality by value. If it does not, that comparison is by reference, and two `new Scale` instances never equal the shared instance. That is existing behaviour and not something this change alters.

Tests should pin down the ownership guards. Passing a connection point owned by another element to the throwing methods must raise `ArgumentException` with the parameter name `connectionPoint`. Passing a plug point owned by this element must raise `ArgumentException` for `plugPoint`. The boolean checks must return false both for a foreign connection point and for a plug point on the same element, and must still return true for a valid plug on a separate connector element. Null arguments must still raise `ArgumentNullException`. A scaling test with a factor of 1 on an element that cannot scale in Y should confirm the no-scale path still takes its early exit.